When a player buys a train in the main menu, their coins are deducted and the train is marked as owned, but it does not become the active train. The player is left still using their old train after paying. Buying a train should also make it the selected train texture straight away, so the purchase shows up in play.

Each purchase handler in MainMenuController checks that PlayerPrefs "COINS" is at least the matching TrainCost1, TrainCost2 or TrainCost3. If so, it subtracts the cost and sets "train1", "train2" or "train3" to 1. Otherwise it prints "NOt Enough COins". Nothing in these handlers touches the pref that records which train is in use, so ownership and selection drift apart. The game probably reads "TrainTex" to pick the texture, though I still need to confirm where and how it reads it.

The fix is to have each successful purchase branch also write "TrainTex" with the train's number: 1, 2 or 3. I'll put that write only inside the success branch, so a failed purchase leaves the current selection alone. Writing the pref directly matches how the handlers already record ownership, rather than routing through a separate select routine. I should check that whatever reads "TrainTex" expects these same numbers. The existing buy1 test should now assert that "TrainTex" equals 1, alongside the coin and ownership checks.